When the logo-graphics init call to the web service fails, for example through a network fault or a server error, the callback crashes with an unhandled exception. The open transaction is left hanging and no error reaches the payment app. Failures should abort the transaction cleanly and report an internal error.

Right now the async callback passed to BeginUTAInitLogoGraphics calls EndUTAInitLogoGraphics directly. Any exception that End rethrows, such as a transport fault, timeout or SOAP fault, escapes the callback on a worker thread. Nothing cleans up after it: the server-side transaction identified by trx_uuid stays open, base.EndTransaction is never called, and the caller never hears about the failure. Only a returned response whose code is not OK goes through the existing handling.

I'll wrap only the End call in a try/catch and keep the response-code branching as it is. On failure I make a best-effort Cancel2 for trx_uuid, swallowing its own exception because the link is probably already broken. Then I end the local transaction, report through bratevel.ThrowInternalError with POS_APPS.PAYOPT, and return. I still need to check whether ThrowInternalError itself throws. If it does, that exception would escape the callback. A test should fault End and check three things: Cancel2 is attempted, EndTransaction runs, and the error is reported once.